Many of the small data classes in the Foundation and GameStart namespaces open with the same long block of using directives, most of which they never use, and they carry no doc comments. They should import only what they need and say in a sentence what they hold, so readers and IDE tooltips are useful.

ArenaGeneratedQuestGenerationRequestV01 opens with the same long list of usings as its siblings: System, System.Linq, ItemRuntime, PlayableRuntime, RpgSystems, Population, Modding, P27, CombatSimulation, and even the parent TesArenaRemake.Foundation namespace. The class is a plain property bag. Of those imports it probably needs only System.Collections.Generic, for its collection of dungeons already taken. The types it names, such as ArenaGeneratedQuestAdmissionV01, are probably in GameStart itself or resolve through the enclosing namespace. So I keep Collections.Generic and drop the rest.

I also add a short summary saying what the offer generator needs from the request: the giver's location and building, the RNG state, the time and the taken dungeons. Sibling files get the same treatment, and those with no generic collections lose every using. There is no runtime behaviour to test. The check is that the project still builds with warnings unchanged, which confirms no removed using was actually needed.